The world test classes each carry their own copies of the same small helpers: the purse, the kingdom, the state-machine state name, spawning a citizen into the game layer, and buying up to a castle level. The copies have already drifted apart. Some behaviours are also tested twice or in the wrong class, such as wall repair and the knight's charge on the portal, and two archer night tests overlap. Several purchases only check that something appeared. I want the citizen tests to use one shared set of helpers, to cover each behaviour once, and to check purchase outcomes more closely.

Right now CitizenTests defines its own purse, kingdom, State (reading FSMOwner.currentStateName) and a Spawn<T> that instantiates a prefab into kingdom.gameLayer at height 1. StartWithCastle has a hand-rolled loop that buys the campfire and then each PayableUpgrade stage. RulerTests has another Spawn, its own UpgradeCastleTo and a Buy(Payable, …) overload. EnemyTests has Place<T> at height 0.5 and NoLooseCoins. SaveTests has its own purse, kingdom and director. These have diverged: the two spawn helpers parent differently, Place puts things at a different height, and only the RulerTests upgrade loop steps the host after each stage. I want one version of each on the WorldTest base. The citizen tests will then use purse, kingdom, director, Spawn, UpgradeCastleTo, One and Buy(payable, bought, what) unqualified. StartWithCastle becomes StartPlaying, CompleteTutorial and UpgradeCastleTo(level). The NodeCanvas using goes away because State is no longer needed here.

Some behaviours are covered twice. The wall repair in the worker test is also in EnemyTests, where a damaged wall gets mended by a spawned worker. The knight's kamikaze charge fits better with the enemy tests too. So I drop both here and leave a short note pointing to EnemyTests. The worker test is renamed WorkersBuildWallsFellMarkedTreesAndManTheCatapult, and the knight test is renamed KnightsRestBySideSlashEnemiesAndHoldTheWall.

ByNightArchersPatrolByTheirWallAndShootEnemies and AtNightArchersAreSpreadAcrossBothWalls both spawn archers and call Night(). I merge them into ByNightArchersAreSpreadAcrossBothWallsToPatrolAndShootEnemies. It keeps the 2-and-2 split around campfirePosition and adds a check that every post lies within distanceFromWall.min–max on the inner side of its own outer wall. It then takes the leftmost post's archer, waits until he is there and canShoot, and spawns a troll 4 units out. With four archers any of them may land the hit, so the check becomes that the hitter is any of the archers, not one chosen archer. That also removes the dependence on the FSM "Patrol" state name.

The purchase checks get tighter. After buying the shield, the DroppableShield's indicator should be Available, on the stand's side, at the indicator's shieldPosition x, and the stand should have exactly one more shield it CanBuy. When a tree is marked, its chopMark should be active and the tree should no longer be payable. The catapult from the workshop should be on the Left side, about 1.2 left of Blocks.WorkshopX, offering work, with the workshop no longer payable. The deer test should also check that the HuntedDeers achievement counter has moved and that a wildlife coin has the archer as goodReceiver.

There are a few edge cases. Recruit drops one coin per beggar, so I set purse.coins = 1 just before pressing Pay instead of topping up to 3 once in the beggar test. That way each recruit does not depend on what the previous ones spent. For the third castle stage, I find the scaffolding by the "ScaffoldingWall" tag and follow Scaffolding.building to its WorkableBuilding. Waiting for any two WorkableBuildings to offer work could pick up unrelated buildings. UpgradeCastleTo probably leaves the scaffolding in place by the time it returns, but that needs confirming once the shared version steps the host. Night() now uses the base director.

Other files follow the same pattern. RulerTests, EnemyTests and SaveTests drop their duplicates. EnemyTests switches Place to Spawn, and SaveTests moves to SkipTo. The tests should pin down that every scenario still passes with the shared helpers, in particular the spawn height and parenting, and that the new purchase and hunt assertions hold with no exceptions logged.